The DocumentStatus enum has many overlapping member names for the same states: Built, OK and Processed; Sent and Passed; Empty, Brak and NotCreated; Loaded and InWork. Each part of the code uses its own alias. We want one canonical name per status, used everywhere, so the status mapping is consistent and readable.

This method maps a DocumentStatus to a NavigatorReportSlotImage with a switch. It currently uses Built, Sent and Empty, while other files use OK, Processed, NotCreated, Brak and others for what are probably the same states. The canonical set is settling on Ready, Passed, NotExist, InProgress and Corrected, so here Built becomes Ready, Sent becomes Passed and Empty becomes NotExist. Accepted and Error stay as they are, and the returned images stay the same: Built, Sent and Empty on the image enum are a different type and keep their names.

The default branch fails instead of returning a fallback icon. That makes the renaming risky if two old aliases shared a value. If they merge into one member, a duplicate case label will not compile. If a status falls out of the mapping, it now throws at runtime. I should check that each old name really had the same numeric value as its replacement, since these values are stored in DOC_STATUS. A test should cover every status value and check both the image it maps to and that nothing falls through to default.